Several identifiers across the codebase carry misspellings or break naming conventions. In this file, the network-error state constant is spelled "NETWROK", and the draw-offset getters on GraphicsEx are called with a lowercase first letter, unlike the other PascalCase methods. These names make the code harder to search and read. They should be spelled correctly and follow consistent casing, and behaviour must stay exactly the same.

This ranking screen declares ERR_STATE_NETWROK_ERR with the value 2. When it draws the mode selector, it reads the current draw offset through GraphicsEx.getDrawOffsetPosX and getDrawOffsetPosY. It uses that offset to place the two 120-wide touch areas before resetting with SetOffsetPos(0, 0). The typo and the camelCase getters are inconsistent with neighbours like SetOffsetPos and DrawAnchorString. The same cleanup is happening elsewhere: the dialog width constant, fanListStr, winningTerm_, and a CheckReplaceImage call are also getting corrected names. So I rename the constant to ERR_STATE_NETWORK_ERR and switch to GetDrawOffsetPosX/GetDrawOffsetPosY, which GraphicsEx will expose under those names.

Keeping old aliases would be another option, but it would leave two names for one thing. A clean rename lets the compiler flag every missed caller. ERR_STATE_NETWORK_ERR is public, so any code that references it needs updating, and every caller of the old getters must move too. The numeric value 2 and the touch-area geometry stay the same. The real check is that the project compiles and the touch areas still land at the same positions.